The card-file readers can't reach the card holder's surname and first names under readable names. The driver activity reader always builds plain day records, so a derived reader can't get day records that expose their date as a typed value. Both are needed to read cards cleanly.

The holder-name class already wraps `Surname` and `FirstName`, but only behind unclear short names. I'll add two plainly named read-only properties that return those same `NameRecord` objects. They add no new state, and the existing accessors and `Read` stay as they are.

The harder part is the activity reader. In its read loop it creates each record with `new 뎲()`, so a subclass has no say in what type is built. The derived daily record sets `ado` to a `Tacho_TimeReal` in its constructor. For that to work, the instance has to exist before `덷(data)` fills it. Converting records after the loop would mean copying every field across, which is fragile. Passing a delegate in would change the constructor. A protected virtual factory that returns `new 뎲()` by default keeps the base behaviour identical and lets `Tacho_CardDriverActivity` override it. The loop conditions and the `adl == 0` check are left alone.

A test should read the same activity data through both the base reader and the derived reader and expect the same number of records. Every derived record should be the derived type, with its date available as `Tacho_TimeReal`. The two name properties should return the very objects behind `Surname` and `FirstName`.